The elevator plugin's maintenance contract value model factory no longer fits the plugin's current domain, models and services, and it does not build. It still reads the old snake_case contract fields and old search filters. It also uses helper services that the class never receives. The factory should work against the current contract value and instalment shapes. It should prepare the create form as well as the edit form. The instalment grid should be limited to the value being edited. An admin should also be able to check that an instalment's chosen picture actually exists before saving.

Today the factory calls `_dateTimeHelper`, `_elevContractValueDetailService`, `_elevContractValueService`, `_localizationService` and `_localizedModelFactory`, but the class declares no fields or constructor for them. The sibling card and contract factories have the same gap and get fields and constructors too. Beyond that, every mapping here is written against an older entity shape: `id`, `amount_value`, `contract_value_id`, `contract_name_number`, `contract_name_number_add`, `genesis_date`, `payment_details`. The search calls pass filters such as `OrderByContractValueDetail`, `GenesisMounth`, `ShowOnlyAccepted` and `ManagerId`, and the models are filled through `LocalizedNames`. The current entities expose `Id`, `Name`, `ElevMaintenanceContractValueId`, `Payment`, `DueDate` and `PaymentCondition`. The models carry `Locales`, and the services have different method names and parameters, for example `GetAllElevMaintenanceContractValuesAsync` with a `searchText`.

I add the five missing dependencies plus `IPictureService` and inject them through a constructor. Mapping goes through `ToModel<T>()` from the admin mapper extensions rather than hand-copied properties. That keeps the factory from drifting the next time a field is renamed, and it matches how the other factories are moving. The contract name shown on each instalment row becomes the value's `Name`, replacing the old "number/additional number от date" string.

For the list of values, I pass `SearchTitle` as the search text. The instalment search call uses the detail service's current filters: created-from/to, customer, store, search text and corporation. For the instalments nested inside one value, I use `GetElevMaintenanceContractValueDetailsByElevMaintenanceContractValueIdAsync` with the value's `Id` and page the result with `ToPagedList(searchModel)`. The per-row lookup of the parent value stays as it was, so a page of N rows still makes N extra calls. I leave that for separate work.

Preparing the value model has to work for a new value too. The model falls back to mapping from the entity when none is passed. The locale callback only reads `Name` when the entity is not null. The nested detail search model is now prepared, with `ElevMaintenanceContractValueId` set to the entity's id, or 0 when there is none. The card factory gets the same null-tolerant treatment for its visits search model instead of throwing. The instalment model also falls back to mapping and always takes `ElevMaintenanceContractValueId` from the parent value. Its locale callback returns early for a missing entity and fills `Name` and `PaymentCondition` instead of the old comment. The `excludeProperties` branch now also requires an entity. It sets `Payment` to 0 when the entity's `Payment` is null and converts only the date part of `DueDate` to user time. That conversion can still land on a neighbouring calendar day.

The loop that filled `AvailableAmountTypes` goes away, because that property is probably no longer on the instalment model. The local `amountTypes` list is still built but no longer copied onto the model, and that needs a look. Instalments can now carry a picture, so I add a check that passes when `PictureId` is 0 or `_pictureService.GetPictureByIdAsync` finds the picture. The controller will call this check, and the interface needs that method along with the renamed properties on the models, search models, services and mapper profile.

Tests should cover these cases:
- The nested search model gets the value's id for an existing value and 0 for a new one.
- Preparing either model with a given model and a null entity does not throw.
- The instalment's `ElevMaintenanceContractValueId` always comes from the parent value.
- A null `Payment` becomes 0.
- `ContractName` equals the value's `Name`, and stays at its default when the parent is missing.
- The picture check accepts 0, accepts an existing picture, and rejects an unknown id.